When zero-flow lines are hidden on the cash flow report, accounts that still have sub lines sometimes lose their primary line, and lines that are not primaries can be dropped. Only a primary line whose sub lines have all been removed should disappear, so that totals and headings stay consistent with the detail shown.

Right now, after the zero pass removes every line with IsFlowZero whose ClassCode is neither "H" nor "P", a second RemoveAll drops any line whose AccountNumber occurs exactly once in the remaining list. That check is wrong in two ways. It applies to every class, so a header or a lone detail line with a unique number is removed too. It also groups by AccountNumber, and I suspect a primary and its sub lines carry different AccountNumber values but share AccountNumberBase. If so, a primary always looks alone and is removed even when its subs survive.

I'm limiting the second pass to ClassCode "P" lines. I'm also passing AccountNumberBase and counting matches on AccountNumberBase inside CashFlowPrimaryHasNoSubsLeft, so that a count of 1 really means only the primary is left. The existing comment still holds. I need to confirm that AccountNumberBase exists on clsGXCashFlow and is an Integer. A test should check three things: a primary with one surviving sub is kept, a primary whose subs were all zero is dropped, and a lone "H" line is kept.